The tutorial setup in the game scene takes a camera object it never uses, and every caller has to pass one anyway. That unused input misleads readers into thinking the tutorial depends on the camera. The tutorial should be created from the scene setup with no camera dependency at all.

The scene setup calls Tutorial(go_camera), and Tutorial is declared as static void Tutorial(GameObject go_camera). Its body creates a "tutorial" object through Make and adds a Tutorial component to it. I should confirm by reading the rest of the body that go_camera is never referenced. If that holds, the parameter is dead weight. It falsely suggests the tutorial attaches to the camera or positions itself relative to it.

I'd rather drop the parameter than keep it for possible future use, because an unused argument only misleads. Tutorial is private to this static class, so the only caller to update is the one in the scene setup. The method shares its name with the Tutorial component type, but overload resolution is unaffected. This is part of a wider readability cleanup; elsewhere, magic numbers like -1 and 8 are being replaced with TileType and PieceColour names. Behaviour should stay identical. A quick check that the tutorial object is still created in the game scene is enough.